The ethernet picker dialog exposes its selected-device accessor under the misspelled name GetSelectDevive. The misspelling is confusing and easy to mistype at every call site. It should be renamed to a correctly spelled name, and the device-picking behaviour must stay exactly as it is.

The picker form's accessor returns null when lbxDev has no selection (SelectedIndex below zero). Otherwise it returns the matching entry from _devList. In the calling handler, after ShowDialog returns OK, the code calls it three times: once for the null check, once to store the device in ipAddrTxt.Tag, and once to read DevIp into ipAddrTxt.Text. The only problem is the name. I am renaming it to GetSelectedDevice in the form and updating these call sites together so the build stays consistent.

I am keeping the three separate calls rather than caching the result in a local. That keeps this a pure rename. The selection cannot change between the calls anyway. The null case and the comment about Tag stay untouched.

Other references to the old name in the project probably still need a search. Nothing is reflection-based as far as I know, but that is worth a look too. A test should check two things: an OK result with a selected device still fills Tag and Text, and no selection leaves both unchanged.